The screens that show the player's bag read a separate held-items list, and it does not follow the synced item data. When the bag contents change, or the client detects the bag has drifted out of sync, the item window keeps showing stale items. Both should be fixed so the list stays accurate.

Right now observerOnUpdate only forwards the change to the registered ISyncItemManagerObserver entries. observerOnReload does the same. Neither touches the GameDataSet side, and nothing asks the server for fresh data. So m_iGDS.m_itemList, which the item window screens iterate, never tracks m_syncItemListItemBox. A reload notification also leaves the drifted list in place. I'll rebuild the GameDataSet list from the synced item box before notifying observers, and only for ITEM_LIST_ITEMBOX. That way an observer reacting to the update, such as the simple item window refreshing its list, already sees current data.

On reload I'll ask the server to resend the whole list with m_sm.clientItemListRequest, cast from the list type. That is simpler than trying to patch the mismatch locally. The zone entry path sends the same request for the initial load.

A test should check two things. After an item box update, m_itemList, the slot max and the dress-up kit counts match the synced list. A reload of any list type sends exactly one request for that type.